The cutscene manager does not compile. It imports namespaces that no longer exist in the project (EVENT, StompyRobot.SRDebugger.Targets, FTD.Gallery, EUNITY.Text, SOUL). The horizontal-scroll check also names a scroll-direction value the enum does not define. The file needs to build again, and horizontal cutscene scrolls must still move the parallax background.

Right now the CutSceneManager partial pulls in several using directives whose namespaces are not defined anywhere in the project. It also compares _eSCROLLDIRECTION against ESCROLLDIRECTION.X_SCROLL. ParallaxBackgroundManager decides horizontal layout with ESCROLLDIRECTION.HORIZON, and the BattleManager scroll code is being moved onto that same value. X_SCROLL is probably not a member, so this branch fails to compile. Even if it compiled, it would not match the enum everything else uses.

The fix is to drop the dead usings and compare against HORIZON. I could add an alias or an extra enum member, but that would leave two names for one direction, so I won't. I need to confirm that nothing else in this file uses types from the removed namespaces, and I should check the other CutSceneManager partials too. A test should check that a cutscene with a horizontal scroll still calls StartScroll with the scroll object's localPosition. It should also check that other directions don't take that branch.